The copy service no longer lines up with the current framework. The entity action and permission names it relies on have been renamed across the framework, and the working-copy manager's create call now takes an extra argument. The service should keep sending one notification per inserted, updated and deleted entity after a copy, with the action names the client cache reacts to, and should keep creating working copies for copy targets when asked. Otherwise the build breaks, and clients may miss or misread the change events a copy produces.

After committing a copy, the service builds a batch of EntityNotification objects. Inserted and updated entities are looked up in allListEntities with Single, matched on GetTypedId. Deleted ones are turned into list objects with ConvertToListObject, since they can no longer be loaded. The batch then goes to NotificationApiProxy.SendEntityNotificationBatch. The actions used are Inserted, Updated and Deleted. The client cache, however, switches on Added, Removed, Updated and Moved, and is itself moving to Add, Remove, Update and MovedToFolder. The two sides already disagree on names, and after the rename they won't compile. Matching the consumer's new vocabulary keeps one meaning per action end to end.

The fix is a straight mapping: inserted becomes Add, updated becomes Update, deleted becomes Remove. I'm not adding any translation layer, because the enum is shared and the cache reads these exact values. The lookup logic and the Single contract stay as they are. I also need to search the rest of the project for the old action names, for EntityPermission.NoAccess (now None) and for Save (now Update). A permission check elsewhere is already moving from Save to Update.

WorkingCopyManager.Create now takes a second argument. In the copy path I pass true. I still need to confirm in the manager what that flag controls, and that true gives the intended behaviour for a freshly prepared copy target. A test should copy a set of entities that includes an insert, an update and a delete. It should then check that the sent batch carries Add, Update and Remove for the matching ids, and that a working copy is created only when createWorkingCopy is set.